All-time player statistics, including total play time, need to be kept in the saved game and shown to the player as hours, minutes and seconds. Play time has to be correct across repeated saves, so no stretch of play is ever counted twice.

Right now `SaveGameSystem` sets `LastSaveLoadTime` only when a saved game is loaded. The save path just asks each registered handler for `GetSaveGameData()` and writes the file. The new statistics handler adds `Time.time - LastSaveLoadTime` to the accumulated play time every time it is serialized. Because the mark is never moved on save, each later save would add the whole span since load again, and play time would grow much faster than real time. So the mark has to mean "last saved or loaded", and I'll update the summary comment to say so.

I set `LastSaveLoadTime = Time.time` after `File.WriteAllText`. That way every handler still sees the previous mark while it serializes, and the next interval starts from this save. Keeping the mark in the system rather than in each handler gives any other time-based handler the same reference point. Anything else that reads `LastSaveLoadTime` probably assumed it meant load time only, so those readers need a look. A test should do two saves with time passing between them and check that play time grows by the elapsed time only once.